Several names in the battle code are misleading or misspelled, and that makes the code harder to read and search. The GameMain camera-lock property is spelled "Locak", so every caller carries the typo. The local holding the path index where an AI unit became alarmed is called i0. In the skill button layout, a flag named for odd counts is true for even counts, and a direction variable is called yFlag. Rename these to accurate, readable names across all callers. Behaviour must not change at all.

The property GameMain.LocakCameraOnBattleUnitAutoAction is read and set in many places. In this file it gates the camera moves in the capture branch and the non-capture branch. It is also used by the UI toggle setup and its listener, the box-opening coroutine, a unit highlight path, and GameMain's own turn-end and auto-action code. Renaming it to LockCameraOnBattleUnitAutoAction is a compile-time rename. Every reference has to change in the same step, or the build breaks. Other files probably use it too, so I'll search the whole project, including any serialized or reflection-based lookup by name. Since it's a C# property, Unity serialization probably doesn't depend on the name, but I'll confirm.

In the AI movement code, i0 is the index where the backward scan over the path finds an alarm trigger. The partial path is then built from that index up to pathLength. Calling it alarmIndex says what it is, and the comment about pathLength 6 holding path[4] and path[5] should use the new name too. The capacity pathLength - alarmIndex and the loop bounds don't change.

In the skill button layout, oddBtnNum holds commandBtnNum % 2 == 0, so it is really evenBtnNum. The starting x is the leftmost position, and yFlag steps x, so it is xDirection. I'll also clean up smaller names in the same pass: totolDis, p2 and hp. No logic changes anywhere. The checks are a clean compile, the camera-lock toggle still round-trips through the renamed property, and alarm truncation and button placement produce identical results.